The leaderboard type enum in the FenvorixClient namespace has members with odd mixed casing, `toplIST_MONEY` and `toplIST_WIN`, which clash with the all-caps style of the other constants and are easy to mistype. I want these members named consistently as `TOPLIST_MONEY` and `TOPLIST_WIN`. Their numeric values (0 and 1) must stay the same, because they match `TopListInfo.listType` coming from the server. Every place that refers to them needs to follow, including the rank screen and the client tests, so the project keeps building. Ranking behaviour should not change at all.

The rank screen class, `UIRank`, branches on the current leaderboard kind. It casts `FenvorixClient.TopListType` members to int and compares them against `curItem`, or against the `type` argument in `RefreshTitleInfo` and `RefreshUserInfo`. The money board sets up coin-style columns and shows `psMozuanIcon`. The win board shows the fourth title and info columns and fills in wins and the win rate as a percentage. All of that is keyed on members currently spelled `toplIST_MONEY` and `toplIST_WIN`.

The cause is only the enum declaration. Next to it is a comment saying the values mirror `TopListInfo.listType`, and the member names have a broken mix of lower and upper case. Nothing about the logic is wrong. I'm renaming the members to `TOPLIST_MONEY` and `TOPLIST_WIN` and keeping the explicit `= 0` and `= 1`. Those integers are what actually matter: they index `gameData.toplists`, index `gameData.posInToplist`, and get compared with the wire value `listType`.

I could add correctly spelled aliases and keep the old members for a while, or mark the old ones obsolete. That would leave duplicate names for the same values in an enum that maps directly to a protocol field, and it invites the two spellings to drift apart. The enum is declared public in the client namespace. A plain rename with the compiler flagging every stale reference is simpler and leaves nothing half-done.

Because a C# enum member rename breaks at compile time, every reference has to move in the same step. In `UIRank` that covers the `SetActiveRecursively` calls that toggle `stTitle[3]`, `stMyInfo[3]` and `psMozuanIcon`, and the layout branch that repositions `stTitle[2]`, `stMyInfo[2]` and `rbtnChoose`. It also covers the per-row `InitWithString` branch and both refresh helpers. The client test that builds a `PacketToplist` assigns `listType` from `TopListType.toplIST_WIN`, so it needs the new name too. Beyond those, I still need to search the whole project for any other use of the old spellings, such as network handlers or other UI. Nothing should compare against these names as strings, but a text search for "toplIST" will confirm that, and it will catch reflection or serialized names if any exist.

There are no real edge cases in behaviour, since the values are unchanged. The one risk would be reordering the members or dropping the explicit initializers, which would silently remap the server's list types. I'm keeping both values written out. Anything that persists the enum by name would be affected, but as far as I can tell everything goes through `(int)` casts. The `curItem` comparisons, the `global.isCnDevice()` offset for the money title, and the `"??"` fallback for an unranked player all stay exactly as they are.

For tests, the existing client test that feeds a win-type toplist packet should keep passing once it uses `TOPLIST_WIN`, which shows the wire value still maps correctly. A cheap extra guard would be a test that asserts `(int)TopListType.TOPLIST_MONEY == 0` and `(int)TopListType.TOPLIST_WIN == 1`. That pins the protocol contract so a future edit can't shift the values without someone noticing. A successful build across client and test assemblies confirms no old reference is left behind.